Date format masks used in the Oracle to_date/to_char calls across the GLAS and ILAS services are taken from a class whose name (EvteTec) says nothing about what it holds. Readers of these query builders cannot tell where the masks live or what else sits beside them. I want every service that builds date SQL to get its masks from one clearly named home for date formats. The generated SQL text and the parsed or formatted dates must stay exactly as they are today, so that installment, alteration and listing queries behave the same.

Here, the installment aggregation query builds two CASE expressions for rows where INSTALLMENT_TYPE is 'A'. The first turns the alteration date into a due date with to_date. The second subtracts that date from PERIOD_END_DATE and adds 1 to get the day count. Other rows fall back to min(II.DUE_DATE) and max(II.INSTALLMENT_DAYS). Both to_date calls build their mask from EvteTec.DD_MM_YYYY. Nothing about the logic is wrong. The problem is only that the mask comes from a class whose name is unclear, and the same reference is spread through many GLAS and ILAS services.

I will point these references at DateFormats.DD_MM_YYYY, and DateFormats.DD_MON_YYYY_DASH where the dash form is used. I will not add a local constant or inline the literal mask in each file. One named home keeps the masks consistent, whereas copies could drift between the GLAS and ILAS query builders. The alteration date still goes through ToSqlStringLiteralContent and into the SQL text, and I leave that alone. This is a pure rename of the source of the mask. The value each constant resolves to must be character-for-character the same as before. Otherwise to_date will reject or misread dates that callers send in DD_MM_YYYY form, such as the alteration date here or LastPostedInstallmentDate in the ILAS installment listing.

Every other file that still names EvteTec for these masks needs the same edit. If the old members go away, anything left over will probably fail to build, so a project-wide search is needed. The DD_MON_YYYY_DASH display columns in the listing query need it too. A test should capture the SQL this builder produces for an alteration with a known date, and check that it matches the text from before the change. Ideally it should also check that a 'A' row's computed day count still equals PERIOD_END_DATE minus the alteration date plus one.